When a user opens the same saved document twice within one second from the history screen, the second open fails with an error message. Each open copies the file into a temp folder named by the current second. Repeated opens should just work, without an error.

Right now FrmB0200 builds the temporary folder from Now formatted as "yyyyMMddHHmmss". It creates that folder under PrjConsts.CopyDir, then calls File.Copy without the overwrite flag to copy the electronic-ledger file into it. Two opens of the same file in the same second resolve to the same destination path. The second File.Copy throws because the target exists, and the surrounding handler shows that as an error. The existing comment even admits this. The smallest fix is to pass True for overwrite, since the copy is only a throwaway for Process.Start. A per-open unique folder name would also work, but it changes the folder layout the tests match against (\d{14}). It would also leave more leftovers behind. Directory.CreateDirectory already tolerates an existing folder, so nothing else in that path needs care. One edge case is that the first process may still hold the copied file open. Overwriting could then still fail on some platforms. That probably needs a look, but it is outside this fix.

The comment needs updating to say the copy overwrites. The history test should click the same list cell twice in a row, so both opens land in the same temp folder. It should then expect three opened files with no messages: two from history 1 and one from history 2.